In the AEC view, an input's local routing button is supposed to stay locked while that input's remote copy is on. Today, changing another input's routing can make it clickable again. It should stay locked until the remote copy is switched off, then unlock.

The enable pass in IsMyCheckButtonApEnable calls Claim for every analogue and Dante input. Claim sets each button's Enabled to !claim, so it only looks at whether the ducker, SPL or auto-mixer sum has taken the input. Any unrelated routing change re-runs the pass, and it then re-enables a local button whose remote copy (RemoteMixerValues, DanteRemoteMixerValues) is on. I could fix the flag in a second pass after Claim. But Claim already owns Enabled, and two writers would fight. Instead I'll pass the remote NotifyValue into Claim and enable the button only when it is neither claimed nor remote. The saved and restored route values stay as they are.

The test opens AecView with INAFCMixer. It checks remote 2, then checks local 9, which probably re-runs the pass. It asserts local 2 is disabled. It then clears remote 2 through the model and asserts the button is enabled again. Whether a model-side change to a remote value re-runs the pass still needs a look in the property-changed handler.